Two host operations fail in ordinary use. A dropped zip package is unpacked into the repository root instead of the folder chosen for it. Preparing a solution's document fails when the configured working folder does not exist yet. Both should just work.

In the zip import, the method probably works out a destination earlier on, since a `targetDir` is already in scope. But the `FastZip.ExtractZip` call is passed `repository`, so the files land at the top of the repository. The contents are then scattered or miss the place the host looks for them. The fix is to pass `targetDir` to the extraction. I'll leave the surrounding checks and the catch alone.

The second problem is in the code that writes a temporary i3egl file under `config.WorkingFolder`. `XmlTextWriter` throws if that folder is missing. I could create the folder once when the config loads, but it might be deleted afterwards, so I'll call `Directory.CreateDirectory` just before the writer opens. That call does nothing when the folder exists.

Tests should drop a zip and check the files sit in the target folder, not the repository root. They should also start with a missing working folder and check that the temp document is written.